The field accessors on OnOffsetSurfaceValue, such as m_distance, m_radius and m_index, read and write native memory with pointer arithmetic in which every byte offset carries its own redundant (long) cast. Other wrapper classes in the library have the same noise. It hides the offsets that matter and makes the layout harder to check against the native struct. The code should read plainly, with the offsets easy to see, and must behave exactly as before: same offsets, same types, same ConstException checks.

Each getter and setter in this class casts the native pointer to long, adds a byte offset, and casts the sum to the field's pointer type. The offsets are 8 for the property that throws with "property_m_t", then 16 for m_distance, 24 for m_radius and 32 for m_index. Every offset literal is also wrapped in (long). That cast does nothing. Once the left operand is long, C# promotes an int literal to long anyway, so the result, the address and the read or write width are unchanged. The extra cast is only clutter, and it makes the layout harder to audit.

I will drop the cast from each literal and keep the (long) cast on the pointer itself. That cast is what turns the pointer into an integer address, so it has to stay. I could rewrite these accessors as byte* arithmetic, the way some indexed accessors elsewhere do. That would touch more than a cleanup should and change how the code reads, so I will leave it. The setters keep their null check and throw ConstException with the same class and property strings, and only the address expression changes.

The same tidy-up applies to the other wrappers: OnDetailView's offsets, the uint capacity multipliers in the array classes, the index bounds checks in OnMeshFace, and the index*4uL expressions. The result types there have to stay the same so that none of the arithmetic changes signedness or width. A test should write each property and read it back from a fresh native object, which pins down that every offset is unchanged. It should also confirm that setters on const instances still throw.